A tournament reward counts as empty as soon as any single step inside it has an empty reward. Rewards that mix empty and non-empty steps therefore get treated as having nothing to give. A reward should count as empty only when every step in every item is empty.

Today RewardIsEmpty loops over each item's Steps and returns true the first time it finds a step whose Reward.IsEmpty() is true. It returns false only if no step is empty. Its own summary says this outright: true if any single step is empty. So a tournament that gives, say, real rewards on most steps but nothing on one step is reported as empty. The caller probably then hides or skips a reward the user is actually owed.

I'm flipping the short-circuit rather than collecting results. Return false as soon as a non-empty step shows up, and return true only after the loops finish. That keeps the early exit and the method's shape, and the summary changes to match. One edge case worth noting: a reward with no items, or items with no steps, now counts as empty. That seems right. Part of the method's beginning, before the loop, isn't covered here and still needs a look. Tests should pin down three cases: all steps empty gives true, mixed steps give false, and all steps non-empty give false.